The application-launch handoff checks are hard to read because their names are too generic or point the wrong way. Parameters holding a session folder or a JSON result are all called `value`. The helper that asserts "failed with this error code and named no process" is called `Prepared`, which suggests the opposite of a refusal. A local called `failedReplay` is really a fresh request made after the launcher exits. I want names that say what each thing is, so a reader can check each assertion against its label without digging into the helpers. Behaviour must not change.

The checks class for the application launch broker has a few small helpers that every handoff scenario leans on. `Result` takes a broker, a folder and a request. It writes application-request.json into that folder, polls the broker once, and reads back application-result.json. `ResultProcess` turns a result element into an `ApplicationProcess` from its pid and processStartTicks. `Windows` goes two directory levels up from a session folder and appends "windows". In all three, the interesting argument is just called `value`, so the signature does not tell you whether it is a path or a JSON document.

The worst name is `Prepared`. Its doc comment says it is true for a failure result with the given error code where pid and start ticks are both 0. It checks ok is false, errorCode matches, and both identity fields are zero. It is used with APPLICATION_HANDOFF_NOT_READY, APPLICATION_HANDOFF_TIMEOUT, APPLICATION_LEASE_STOPPED and APPLICATION_PROCESS_EXITED, and none of those outcomes is "prepared". Read at a call site, `Assert(Prepared(timedOut, "APPLICATION_HANDOFF_TIMEOUT") ...)` suggests something went ready, which makes the assertion look self-contradictory. I'll rename it `RefusedWithoutProcess`, because that states both halves of what it checks: a refusal, and no process identity leaked. I considered splitting it into a refusal check and a zero-identity check. That would make every call site longer for no gain, since every current caller wants both conditions together.

Two locals also mislead. In the pending-launcher scenario, `failedReplay` is built with `Handoff(pendingFolder)`, which is a new request, not a replay. The comment above it says so: a new request must neither restart nor resolve another launcher, and the assertion label reads HANDOFF_EXITED_PENDING_LAUNCHER_NEW_REQUEST_CANNOT_RESTART. Calling it `newRequestAfterExit` lines it up with both. The genuine same-request replay right after it is already named `sameRequestAfterProcessExit`. In the repeated-request scenario, `replayAfterForgetting` replays `firstRequest` and is asserted against HANDOFF_FIRST_REQUEST_REPLAY_PRESERVES_EDITOR_IDENTITY. Nothing in the nearby code is obviously "forgetting" anything, so `firstReplay` fits better. The parameter renames are `folder` for `Result` and `Windows`, and `result` for `ResultProcess`. I'm leaving `RefusedWithoutProcess`'s own parameter as `value`, because the body uses it many times and the new function name already says what it is.

Scope: these are private or internal static helpers inside the checks class. Renaming `Prepared` means updating every call site in the file: the pending NOT_READY cases, the timed-out check plus the substituted-launcher and timeout-replay checks, the lease-stopped read, and the dead-editor check. I should grep the project for `Prepared(` to make sure nothing else calls it, though it probably lives only here. The same kind of naming cleanup is going through sibling check files and the adapter, so the style stays consistent.

On edge cases: the helper's logic stays exactly as it is. It still calls GetProperty on ok, errorCode, pid and processStartTicks, so a result missing any of those still throws rather than returning false. Call order, broker polling and the `now` clock arithmetic are untouched, so the scenarios' timing, including the 120-second PendingWindowTimeout assertion, behaves the same.

For verification there is no new behaviour to pin down. The existing assertion labels are the contract. The whole checks run should produce the same pass set as before, in particular the HANDOFF_* labels that go through the renamed helper. A clean build confirms no stale references to the old names remain.